In the video player, the arrow-key seek shortcuts map to generically named actions ("SeekBackward" vs. "SeekBackwardLong"), so it is unclear how far each one jumps. Plain Left/Right should seek 5 seconds and Shift+Left/Right 10 seconds, with action names that state those step sizes.

Right now VideoPlayerKeyBindings resolves Left to SeekBackward, or SeekBackwardLong when shift is held, and Right to SeekForward or SeekForwardLong. Those names don't say how far each step goes, so the step size lives somewhere else and a reader can't check it from the binding. I'm moving to explicit actions: SeekBackward5 and SeekForward5 for the plain keys, SeekBackward10 and SeekForward10 with shift. The shift test stays the same, and so do the other keys shown here: Escape, Up, Down and Home.

I'm renaming rather than adding a separate "seek amount" parameter to VideoKeyResolution. Every other case resolves to a single VideoShortcutAction, and one action per step keeps that pattern. The VideoShortcutAction enum needs the new members. Every consumer that switches on the old seek actions also needs updating, and the place that performs the seek probably has to use 5 and 10 seconds; I still need to check that. A test should confirm that Left/Right with and without shift resolve to the four new actions.